The boss-screen test helper builds parts of the game scene that don't belong to the boss screen: the boss battle UI's buff icon row and the colour and particle of the battle's win firework. The logged-in game helper repeats that firework setup. As a result, tests that build the game scene another way lack pieces the real scene ships with, or set them up twice. These pieces should come with the game scene itself. The battle's three players, made as the player-bundle callback makes them, should also be available to tests that don't open the boss screen.

Today BossScene.Make does more than build the boss screen. It creates an inactive "BuffIcons" object under the boss battle UI, adds an LMHBuffIconManager with a "BuffIcon" child as its template, then activates it. It also gives LMHBattle.Instance.m_Emitter2 a white colour list and a SpriteRenderer on its particle object. Finally it calls a private Player(nIdx) three times. LoadedGame.Make gives the same emitter the same colour and SpriteRenderer right after GameScene.Make. So the firework template is set up in two helpers, and a test that uses both paths would call AddComponent<SpriteRenderer> on the particle twice, which probably isn't what the scene gives.

All of these are things the game scene's bundle would provide, so GameScene.Make is the place for them. It already sets up the battle's UIs and emitters inside its setup callback. I'm moving the firework colour and sprite particle there, and the boss UI's buff icon manager and its icon template. After that, every test built on the game scene gets them once, and both BossScene and LoadedGame drop their copies. The other option is to keep each helper doing its own setup and guard against doubles. That keeps the knowledge of what the scene contains spread across files, so I'm not taking it.

One point needs care. BossScene deliberately made the buff icon object inactive until m_BuffIcon was assigned, so the manager's Awake or Start never ran without its template. In GameScene.Make the manager comes from Scene.Child inside the same callback where the emitters are deactivated. I still need to confirm that this callback runs while the battle's hierarchy is inactive, so the icon template is in place before the manager wakes. If it does not, the ordering has to be kept some other way. The class comments on both helpers also need updating: the boss scene no longer lists buff icons or the firework template, and the game scene now mentions them.

The players become a public Players() that loops i from 0 to 2. Each iteration does what Player did: it instances the character with BattleScene.Character, parents it under m_GO_Players, and adds it through reflection to the private m_PlayerList. It also adds the player to SpriteSortList, calls InitializePlayer(i, new LMHAssetBundleData()), and gives it an initialised LMHController_PlayerNormalMode. BossScene.Make then calls Players() instead of its own loop. Making the whole loop public, rather than exposing the single-player method, matches what the bundle callback does: it makes all three at once, indexed 0 to 2. Tests can't then build a half-filled player list. The method is not idempotent, though. Calling it twice would leave six players in both lists, so the doc comment should say it makes the battle's players, and callers should call it once.

Other helpers are shifting at the same time. BattleScene's table loading moves to TestClient.MakeDataTables, and LoadedGame gains a separate Login. None of that changes what this file does, beyond BossScene relying on GameScene for the pieces it no longer makes.

Tests should pin down a few things. The boss screen still shows buff icons from the manager's template without BossScene creating them. A reward in a LoadedGame test still plays the firework with exactly one SpriteRenderer on the particle. And after Players(), the battle's player list holds three players initialised with indices 0, 1 and 2, each parented under m_GO_Players, present in SpriteSortList, and carrying a normal-mode controller.